The Asite connector no longer fits the shared request, cache and rights code around it, so it does not build. It also has a real paging bug: when folder contents span several pages, the loop queues each page's file entries as if they were next-page addresses, so listings come back wrong or fail. I want the connector to use the current request-argument shape, cached-row lookups, result fields and rights markers. Folder paging should follow the real next-page links and count pages properly. Asite projects should then attach, detach and browse folders like the other CDE connectors.

Today this file calls helpers in shapes they probably no longer have. RequestApiAsync gets a lambda that rebuilds its argument record with `with { uri = ..., ct = ... }`. The cached-folder lookups treat the result of AsiteGetFolderInfo as a ready AnswerFolderInfo. The error path reads `res.reason` and `res.code`. The region request builds its context with `new(uiName: ...)`. The attach and detach rights point at `Open_All_Data_from_Asite` and `Admin_Access_to_Asite`. I am bringing each call in line with the current API instead of adding compatibility shims, because the sibling SharePoint code in the same change already uses the current forms. For example, it reads `dbfi.body` from a cached row.

For requests, I set `args.requestString` and return the args in all three places: the search recursion, the root-folder request and the paged folder-files loop. The search path currently joins its uri onto the base with HttpUtils.AppendPathToBaseUri. Under the new form it passes the uri as-is, so I still need to confirm that the request builder resolves a relative requestString against the host. The root request switches from RootFoldersUrl to FoldersUrl on the builder. The `ct` that used to travel inside the args is no longer set there. I still need to check how RequestApiAsync takes cancellation now, so that a cancelled listing still stops.

The cache reads now take the row from AsiteGetFolderInfo and build an AnswerFolderInfo only when the row exists and its body is not empty. Otherwise they leave the folder null so the code falls through to the network. The shortFolderId lookup also has to pass hostName and workspaceId, as the root lookup already does. Otherwise a cached folder from another workspace could match. The root case passes step 0 explicitly, and the other case uses the constructor default, which is also 0.

The paging bug is the real behavioural fix. Each page builds a new answer with `answer == null ? 1 : answer.Version + 1`. AnswerFolderInfo now stores the step it was built with as Version, so that counter becomes meaningful. The loop, though, enqueues `answer.Files` into the uri queue. Those are file items, not addresses. It should enqueue the answer's next-page links, probably exposed as NextUrls, and treat a null list as empty so the last page ends the loop cleanly.

The smaller fixes are mechanical. File.Exists becomes System.IO.File.Exists, probably because a nested File type in this namespace now shadows the IO one. The rights markers change to AttachProjectToAsite and DetachProjectFromAsite. The region request's context comes from ResourceGuard.App.NewContext with "get CDN list". In the search limit, `rowLimit--.NotPositive()` becomes `rowLimit-- <= 0`. That still tests the value before the decrement, so the exit point and the counter reset on both exits stay the same.

Tests should pin down the following. A folder listing spread over three pages should request exactly the first address plus the next links, produce answers with Version 1, 2 and 3, and stop when no next links remain. A cache row with an empty body must trigger a network fetch and not yield an empty folder. A cached folder under a different hostName or workspaceId must not be returned. A failing page should give a Failed result whose message carries the info, the result code and the uri. Search should still stop once its row limit runs out and reset the limit afterwards.